Under Mono, clicking an option in the options context menu hides the menu without storing the settings, even though the menu is meant to stay open. Clicking an option that has a spinner beside it does not toggle its tick. Options should toggle on real mouse clicks, the menu should stay open, and closing it should store the choices.

The test harness currently has no way to click a menu option the way the mouse does. Setting Checked directly, or calling PerformClick, skips the mouse-up, and under Mono that mouse-up is where the menu hides. So the existing test could pass while real clicks misbehaved. I am adding a harness helper that takes the option's Bounds and raises OnMouseMove, OnMouseDown and OnMouseUp on ContextMenuStrip1 at the centre of that item, then pumps events with Application.DoEvents.

On the form side, item5 and item6 get their toggle inside h5 and h6 instead of through CheckOnClick, because Mono's OnClick skips that toggle for items that have drop-down items. A VisibleChanged handler re-shows the menu at its Location while menuopend is true. Form1_MouseClick therefore has to clear menuopend before calling Close, or the handler would reopen the menu.

The test clicks each option, including one with a spinner, and asserts that the menu stays visible. It checks that the ticks of three of the options flip, that the small-file spinner becomes enabled, and that clicking the form closes the menu.